The skill upgrade display popup still finds its child objects through the old popup root reference, and it localizes its success text through the old key-based helper. Other popup states are moving to the shared contents reference and to the common localization call, and this one should match them. That way the popup finds its particles, icon, label and animation the same way as the rest. The loop and one-shot effects, the skill icon, the "upgrade success" text and the on/loop animations must keep behaving as they do now.

Right now the state keeps using rootPopup at every point where it touches its hierarchy. When loading it finds "particle_center_loop" and "particle_center_once" under rootPopup, stops every ParticleSystem in both groups, and grabs the SkillIcon from "01Icon". Localize calls Util.SetLocalizeTextByKey on rootPopup for "Text_UpgradeSuccess". The play path and PlayLoop read rootPopup.animation to start "SkillUpgradeDisplay_on" and "SkillUpgradeDisplay_Loop". Sibling popups such as the refresh request and tower reward states are switching to contents and Util.SetLocalize. Leaving this one on rootPopup means it relies on a reference the others no longer use, and the root object may not match contents.

I'll do a plain swap from rootPopup to contents for every lookup and both animation accesses. The Localize call moves to Util.SetLocalize with the same key and an empty argument array. That is the same shape the other states use for keys that need no format arguments. Making a mixed change, where only some accesses move, would be risky: the animation and its AniEvent must come from the same object that holds the particles. I'll keep the child paths unchanged. They don't get a "Popup/" prefix like the other states, which assumes contents sits at the same level rootPopup did. That needs a check against the prefab, because a wrong level makes Find return null and the load fails.

For testing, I want the popup to load with both particle groups stopped and the icon resolved. The success text should come out localized. Playing should run the "on" animation, and the AniEvent routine should then switch to the loop animation and loop particles. Any other uses of rootPopup in this class should probably also be checked.